The main window's tool-gating check and the helper that picks an anchor point on a label's bounds both carry meaningless names (mae, vob). Call sites such as the pixel-alignment command are hard to read and review. They should say what they do, with behaviour left unchanged.

In the alignment command, `mae<BoundingBoxPanel>()` on the main window decides whether a new `BoundingBoxPanel` gets created. For each linked copy, `vob(settings.BoundingBoxPoint)` on the label returned by `CreateLabel(false)` gives the point that `PixelGridTool.SnapDelta` snaps to the pixel multiple. Neither name says what it returns, so a reader has to guess that the first tells whether a tool of that type can be opened and the second returns a bounding-box anchor. I'm renaming them `IsToolClosed<T>` and `GetAnchorPoint`. This is a pure rename, so every caller of the old names has to move together. The same pattern appears in the mirror-supports, plane-cut, extrude-holes, platform-closure, print-checks and tool-panel commands.

I'll keep arguments, generic parameters and the `BatchUpdateActive` handling exactly as they are, and avoid any wrapper that would change call shape. The declarations themselves still need a look. Any comment still referring to `mae` should probably be updated. A test should confirm that the panel is created only when the check returns true and that snapped offsets per linked copy are unchanged.